The drop visual pool's per-kind settings table is hard to read and partly mislabelled. Its first field is called "KindSource", but it holds the path of the model file to load. The code that reads the table also uses bare positional slots (first, second, fifth…) instead of the field names, so a reader has to count columns to know which value is scale, spin speed, hover amount or pool size. Please make the table and every place that reads it say plainly what each value is. Rendering and pooling behaviour must not change.

Today `Specs` is a static array of named tuples whose fields are KindSource, Scale, RotationSpeed, HoverAmount and InitialCapacity. Every consumer ignores those names. The constructor loads meshes through `Specs[kindIndex].Item1`, sizes each free stack from `.Item5`, and scales file-loaded models by `.Item2`. The per-frame animation multiplies time by `.Item3` for rotation and the bob sine by `.Item4`. The doc comment above the table already speaks of RotationSpeed and InitialCapacity by name, so the code and its documentation describe the same data in two vocabularies.

There are two problems. Positional access is fragile: if someone reorders or inserts a column, every `ItemN` silently refers to a different value, and a float landing where another float was expected still compiles. The first name is also misleading. Each entry is built from `ModelCatalog.Drop(...)` and passed straight to `ModelCatalog.LoadMesh`, so it is a model path, not a "kind source". The Pyronite and Cryonite entries point at the ferrite crate file, which makes "source of the kind" even more confusing.

I'll rename that field to ModelPath and switch every access to the named fields. I could lift the tuple into a small record struct, but the tuple already carries names and the array literal stays compact. The names alone remove the counting problem without adding a type. Tuple element names exist only at compile time, so this changes no layout or behaviour. The capacity loop, the `_fromFile` check and the scale, rotation and hover arithmetic all read the same values as before. I'll still search the file for any other `Specs[` or `.Item` use so nothing positional is left behind.

In the same spirit I'm renaming a misleading local in the charge/flash effect. `flashRemaining` actually runs from 0 at the end of the charge to 1 when the flash finishes, which its own comment says. Calling it remaining suggests the opposite direction, right where `effectFade = 1 - value` and `FlashIntensity` invert it. Naming it `flashProgress` makes those inversions read correctly. All of its uses in that method switch over; the arithmetic is untouched.

This is a pure rename, so compiling is the main guard. If the pool has tests, the useful checks are behavioural ones that would have caught a column mix-up. Each kind's free stack should be filled to its configured capacity, file-loaded models should get the configured scale, and the hover offset should stay within ModelBaseHeight ± HoverAmount. For the flash effect, the check would be that flash intensity is 0 during the charge and falls toward 0 as elapsed time nears the end of the flash.